The tree and device-collection code in the data model is cluttered with throwaway locals. They copy a field or property into a temporary only to use it once on the next line. Examples are the node value in Traverse, Any and Find, the topology address in HasTopoAddress and the comparer, the loop variable in RemoveDevice, and the gateway address in the settings copy. This makes simple methods look more complicated than they are and harder to review. The goal is a cleanup that reads directly, with behaviour unchanged: the same traversal order, the same comparison results, and the same removal semantics.

Right now several methods copy a value into a local before using it exactly once. Traverse, Any and Find copy mValue into a local named value and then hand that local to the action or predicate. HasTopoAddress copies aDeviceNode.Value.TopoAddress into a TopoAddressStruct before checking BusAddress >= 0. The comparer copies both topology addresses, the second one first, before calling CompareTo. RemoveDevice declares lCurrent and lResult at the top, sets lResult to false later, and copies the foreach variable into lCurrent on every pass. Apart from lResult, none of these locals are reused or changed, so they are only noise.

My plan is to inline each one, not to restructure. In RemoveDevice I use lTreeNode directly and set lResult to false where it is declared. The other possible tidy-up would be to rewrite RemoveDevice's loop so it no longer mutates sDeviceCollection while enumerating it. That would change control flow, and the existing comment explains why the immediate break after removing a root matters. I keep the break and the Dispose call exactly where they are. In the related settings-copy code, the gateway case gets the same treatment and assigns base.GatewayAddress straight to GatewayAddress.

The one subtle point is that TopoAddressStruct is a struct, and EthAddressStruct probably is too. Copying it into a local made a value copy, while reading it inline works on whatever the property getter returns, which is still a copy. So this should behave the same, but it is worth a brief check that the TopoAddress getter has no side effects. The comparer used to evaluate aDeviceNode2's address before aDeviceNode1's. Inlining reverses that order, which only matters if the getter does more than return a value. In Traverse, Any and Find, mValue is read once per call either way.

Nothing else should need to change. Tests should confirm that Traverse visits the parent before its children, that Any and Find return on the first match including the root, and that HasTopoAddress is true for a BusAddress of zero and false for a negative one. They should also show that the comparer orders nodes the same way as before. Finally, RemoveDevice should remove and dispose a root node, remove a nested node without disposing the root, and return false for an unknown id.